Synchronisation can turn a local document into a sync object, but the reverse is missing. A `DokumentSync` that arrives from another device cannot be rebuilt into a local `Dokument` record. Documents should come back with their name, attachment, tags and dates. Their link to a person or a savings/debt record should be resolved to the local record, and they should belong to the signed-in user's group. Without this, synced documents cannot be stored locally.

Today `DokumentSync` only goes one way. Its constructor writes the linked record's GUID into `IdEncjaPowiazana` according to `TypEncjiPowiazanej`, and `FromJson` deserialises it, but nothing converts it back. I am overriding `Encja(IOknoGlowneView)` the same way the other sync entities (assets, debts, corrections, standing-order history) do. I look the GUID up in the lists the main window view already exposes, so I don't need a new repository call. The switch mirrors the constructor. `Osoba` searches `Osoby`. `Dlug` and `Oszczednosc` both search `Oszczednosci`, because a debt is a row of the savings table. Any other type throws `NotSupportedException` rather than saving a document linked to nothing meaningful.

When the GUID has no local match, the link becomes -1. That follows the -1 convention used for savings in the correction and standing-order history classes. I am not falling back to the signed-in user the way person links do elsewhere, because a document attached to the wrong person is worse than an unresolved link. The group comes from `ZalogowanyUzytkownik.IdGrupaOsob`, matching the debt entity. A test should cover three things. First, a round trip for a person-linked document and a savings-linked document, checking the local ids. Second, a debt-typed document resolving through `Oszczednosci`. Third, an unknown GUID yielding -1 and an unsupported type throwing. Whatever calls `Encja` during import probably still needs a look, to check it tolerates -1.